FormatDistSettings reads the profile's ambient distance settings through a redundant cast. The result it produces is correct, but the extra cast adds clutter and hides the property's real type. The code should read the setting directly while formatting distances exactly as it does now.

FormatDistSettings takes C3DCOM.AeccDb.Settings.ProfileSettings.AmbientSettings.DistanceSettings, applies an "as AECC.Interop.Land.AeccSettingsDistance" cast, and stores the result in a local of that same type. It then passes the setting's Unit, Precision, Rounding and Sign values to FormattingUtilities.FormatDistance. The local is already declared as AeccSettingsDistance, so the interop property probably already returns that type and the cast does nothing. An "as" cast also quietly turns a type mismatch into null, which would only show up later as a null reference on aeccSetting.Unit. Removing the cast lets the compiler check the type instead.

I'm leaving the explicit type on the declaration so the type stays visible to readers. If the property's declared type were an interface or object, this would fail to compile, so a build confirms the assumption. Behaviour should not change: a test should check that a known distance formats the same as before with the current profile ambient settings.